In the welfare sign-in page, the local `num` holds the number of daily sign-in entries. The name says nothing about that, so the grid-hiding loop and the scroll-drag rule are hard to read. It should get a name that says what it counts, with no change in behaviour.

Once all entries have loaded, the completion branch in WelfareQiandaoPage reads dailySignList.Count into `num`. It then walks every grid in welfareQiandaoGridList and deactivates any whose index is at or past that count. Last, it sets uiScrollView.disableDragIfFits to whether the count is at most MAX_SHOW_NUM. A reader has to trace back to the assignment to learn that `num` is the sign-in count. This is the same vague `num` that the other welfare pages and nearby classes are renaming alongside this one. Calling it `signCount` matches the `giftCount` and `confCount` names used elsewhere.

This is a rename only. The `i >= signCount` comparison and the `<= MAX_SHOW_NUM` check must stay exactly as they are. I am only touching the local inside this branch, and all of its uses sit in that block. A test should confirm that grids at index dailySignList.Count and beyond are hidden and that drag is disabled exactly when the count is no more than MAX_SHOW_NUM.